The controller no longer builds, because the shared domain-initialization helper now takes its user view-model by reference, not as an output parameter. Both Contact-domain initialization call sites must match the helper's current signature so the controller compiles and keeps authorizing requests as before.

This controller calls manageDomain.InitializeDomain in two places, passing the user view-model `u` with `out`, then the principal, the Request and AuthDomain.Contact. Other controllers already call the same helper with `ref`, for example `ref uvm` for LawEmail. That points to the parameter having changed to `ref`, so the `out` calls here no longer match the signature. The fix is to switch both calls to `ref`. I am not changing the other arguments or the failure handling.

With `ref`, `u` must be definitely assigned before the call, so I need to check that it is declared with an initial value in both methods. If it is only declared, the compiler will reject the `ref`. I also want to confirm the helper still fills in the user data. A test should show that a request with valid Contact rights still initializes and returns data, and that a request without those rights still fails as it did before.